A test in BrameLix.Tests deletes and re-inserts the '01' / 'Efectivo' row in CFD_Metodos_Pago before checking that GenerarPagoParcial refuses a stamped invoice. That rewrites shared catalog data the test doesn't need. The test should check the same behaviour without changing the catalog.

Before building the partial payment, the test clears any CFD_Metodos_Pago row with clave '01' and inserts ('01', 'Efectivo'). It then builds a CFDPagos for the Timbrada invoice with TipoPago "Efectivo". The assertions are that GenerarPagoParcial returns false and that MensajesSistema contains Seal. So the point is to show that a stamped invoice blocks the operation. The catalog row should not matter for that.

I'll drop both Sql calls and leave the rest of the block as it is. I won't make the catalog edit idempotent or move it into setup, because the expected outcome should not depend on it. Two things still need a look. First, whether GenerarPagoParcial checks the stamp before it resolves TipoPago. Second, whether anything else needs an 'Efectivo' row with clave '01'. If it does, the Seal assertion is what will catch a catalog lookup failing first.